When a unit's path cannot be calculated from its current position, the retry from the nearest NavMesh edge never seems to help, so units just off the mesh cannot move. Resetting movement also sends the motion transform to the world origin. Both should work properly.

Right now, when `NavMesh.CalculatePath` fails, the code calls `NavMesh.FindClosestEdge` with 0 as its last argument. The comment reads that as a zero distance, but that argument is an area mask. A mask of 0 matches no areas, so the edge lookup probably always fails and the retry never runs. I'll pass the same `area` mask that `CalculatePath` uses. That way the edge point lies on an area the second path query accepts. `NavMesh.AllAreas` would also find an edge, but it could land in an excluded area, and then the second `CalculatePath` would fail again. I'll also fix the comment.

In the reset routine, `m_tf_dm_pos.transform.position` is set to zero in world space, while `reset_dm_pos` clears the local position. If the parent is anywhere but the origin, this moves the motion transform far away. I'll set `localPosition` to zero so both resets agree, and I'll drop the redundant `.transform`.

A test should cover two things. First, an agent placed slightly off the mesh should still get a path through the edge fallback. Second, after the reset, `m_tf_dm_pos.localPosition` should be zero and its world position should match its parent's.